The image-loading code for user search results and for the map popups uses the local names `ada` and `ata` for the base64 picture string. These names say nothing about what the variable holds, and the two are close enough to mix up. Anyone reading the empty-string check that chooses between the placeholder photo and a decoded image has to trace the assignment to learn it is picture data. Please give these locals descriptive names so the blocks read clearly. Behavior must stay exactly the same: same placeholder rule, same decoding, same sizing.

In the search-result code, the value returned by `MainWindow.solvirio_net.get_search_picture(user_id_s)` goes into a local called `ada`. An empty string means the bundled placeholder photo. Any other value is passed to `BitmapFromBase64`, converted through `GetHbitmap` and `CreateBitmapSourceFromHBitmap`, and the handle is then released with `DeleteObject`. The two map popup blocks follow the same pattern. There the string comes from `table_pic.ElementAt(i).Value` and lives in a local called `ata`. The names are unclear, and nothing in the surrounding lines explains them. That is the whole problem: readability, not behavior.

I'm renaming `ada` to `picture_s`, which fits the `user_id_s` naming next to it, where `_s` probably marks a string. In the two popup blocks I'm renaming `ata` to `pic_str`. I could pull the repeated base64-to-BitmapSource sequence into a helper, since it appears at least three times and the code practically asks for it. But that changes structure and needs more review than a naming cleanup, so I'm keeping this purely a rename. The existing comment about empty strings selecting the placeholder already fits the new name and stays as it is.

Each local is scoped to its own block. That means each rename only has to cover the declaration, the `!= ""` check and the `BitmapFromBase64` call inside that block. I should confirm that neither `picture_s` nor `pic_str` is already declared in an enclosing scope in those methods, because C# rejects a local that shadows another local. Both popup blocks can use `pic_str`, since they are separate scopes, presumably separate loop bodies or methods. I also want to check that no other use of `ada` or `ata` remains later in the same blocks, past the image setup. Otherwise the code won't compile, though the compiler would catch that immediately anyway.

No behavior changes, so there is nothing new for a test to pin down beyond what already holds. An empty picture string should still fall back to the placeholder, and a non-empty one should still be decoded and stretched to 64x64 in the search result. A clean build is the main check, plus a quick look at a search result and a map popup, each with and without a picture.